On the curve graph in Frm9, dragging a cursor should show the readout label and record the values at the dragged cursor, which the exports then use as bounds. On platforms where the hand and resize cursors have other handle values, this fails: the label stays hidden, the readout never updates, and the INTESTs and Excel exports take the wrong range. It should work the same everywhere.

Today WaveformGraph1_CursorChanged shows Labelgb99 only when the graph's cursor handle equals 65567 or 65553. The MouseMove path uses the same literals to decide that a left-button drag is moving a cursor before it reads the data point. Those numbers are probably the handles of the stock hand and size-WE cursors on one particular system. Elsewhere, under Mono for example, the handles differ, so neither check ever matches. The fix is to compare against Cursors.Hand.Handle and Cursors.SizeWE.Handle, which resolve to whatever the current runtime uses. Comparing Cursor objects directly would be cleaner, but comparing handles keeps the existing check the same and avoids guessing whether the graph reuses the shared Cursor instances. I assume 65567 meant Hand and 65553 meant SizeWE. Since both checks accept either handle, a swap between the two would not matter.

To test this, the drag helpers in GraphMenuTests move into the shared Ui module. Mouse there also sets the button state that Mono reports through Control.MouseButtons, because the MouseMove check reads it. The test drags cursor 0 to 30. It then asserts the cursor position, that Labelgb99 is visible, the label's X, dx and angle text, and that both exports hold exactly other − 30 + 1 rows that start at the dragged angle.